The private field that holds the SQL for selecting future price dates has a misspelled name: "Zukuenfige" is missing a "t". This makes the code harder to search and looks sloppy next to the correctly spelled sibling names. Please correct the spelling so the name reads "Zukuenftige" everywhere, with no change in behaviour.

The class keeps its SQL statements in private string fields. The one holding the "SELECT DISTINCT arek_ab FROM dbo.arek" query is called _SqlSelectZukuenfigePreisdatuemer, while the neighbouring field _SqlLoescheAlleZukuenftigenPreise spells the word correctly. The misspelled field is declared, given its value in _DefiniereZusaetzlicheSqlStatements, and read once where _FuehreSqlStatementAus is called and the result is taken with FirstOrDefault. Renaming it in those three places is the whole fix here. The SQL text, the comment about "strictly later than now", and the null check on artikelpreise all stay as they are.

The field is private, so nothing outside the class can depend on the old name directly. Although no other files change along with this one, I still want to search the project for "Zukuenfige" in case it appears in other identifiers, comments or reflection strings. If any remain, they should be fixed the same way so the spelling is consistent. No new test is needed for a pure rename. The build and the existing tests for the future-price lookup should pass unchanged, which confirms the field is still assigned before it is used.